The case-list helper in the Analysis report facade no longer builds against the current platform libraries. The query model types have moved to another namespace. The old lifetime-scope value on its injection attribute is no longer available. The admin-cases page constant has been renamed. The report facade needs to compile again and keep its behaviour: admin case links should still appear only when the report supports them and the user can access that page.

CaseListHelper currently imports the query model from PrireNor.Web.Interfaces.QueryEngine.Model. It registers itself with LifetimeScopeType.InstancePerContext and checks AuthorizationPages.AdminCases before calling AddAdminCaseLinks. The surrounding platform has been consolidated. Sibling classes such as ExcelFileHelper, QueryParser and CaseIdentifierService are moving to PrireNor.WFES.Query and to the reduced set of lifetime values, for example LifetimeScoped and Singleton. This helper has to follow. I'm using LifetimeScoped because it fits a per-context helper better than Singleton, and CaseIdentifierService and QueryParser are also going to LifetimeScoped. The new security namespace, Prirenor.MD.BusinessEntities.Security, is probably where the page-access types now live, so I add that import.

For the authorization check I only rename AdminCases to CaseAdmin. The condition stays the same: NeedAdminCasesColumn(reportName) and HasAccessToPage must both be true. I still need to confirm that CaseAdmin maps to the same page the old constant did. Otherwise links could appear or disappear for some users. A test should cover both halves of the condition: a supported report with access gets admin links, and a supported report without access, or an unsupported report with access, gets none.